The mail server provider keeps its own small TCP client subclass that only re-declares the underlying socket and connection state already exposed by TcpClient. It adds nothing but an extra type to maintain and confusing member hiding. The provider should use the standard TcpClient directly and behave exactly as before.

Today m_tcpClient is declared as MyTcpClient, an internal subclass of TcpClient defined at the bottom of this file. Its Client property just returns base.Client, and its Connected property returns Client.Connected. Neither is marked new or override, so they silently hide the inherited members. TcpClient already exposes a Client socket and a Connected flag that reports the socket's state, so the subclass probably provides no behaviour of its own. The hiding also means callers see different members depending on the static type.

I'll change the field type and the construction in the connect path to plain TcpClient, and delete the subclass. The Connect(HostName, Port) and SendTimeout calls stay as they are. Client was public on the subclass but is protected on older framework versions of TcpClient, so I still need to check the rest of the file for any use of m_tcpClient.Client. If there is one, it should go through the public API, for example GetStream. A test should confirm that connecting, sending with the timeout, and checking Connected behave as before.